In BundleObject, GetPurchaseCount and the remaining-purchases method store their result in a temporary local and then return it on the next line. The extra variable adds noise to otherwise trivial methods. Tidy them to read more directly, with no change in behaviour.

GetPurchaseCount fetches the GamePlayer through GameUtility.GetGamePlayer and asks it for GetBundlePurchaseCount(BundleID). It puts the result into purchaseCount and returns that. The method below it computes PurchaseLimit minus GetPurchaseCount(), puts it into purchaseCountLeft, and returns it. Neither local is used for anything else, so each one is just a name that echoes the method. I can return the expressions directly. The evaluation stays the same: one call to GetPurchaseCount, with the subtraction done in the same order.

I am keeping the gamePlayer local because the lookup still reads clearly on its own line. The comment about negative results and a limit of 0 stays as well, since it still explains why IsOverPurchaseLimit handles 0 first. The other BundleObject file has the same pattern in its remaining-count method, so I am making the same edit there to keep the two in step. Nothing new needs testing. Any existing test on remaining count should still pass, including the case where the stored purchases exceed the limit and the result goes negative.